The SQLite change-command provider still throws NotImplementedException for everything about macro commands. Recording a command for an object, listing a macro command's commands, asking whether it has detailed commands (any, at least two, or exactly one), listing their ids, and reading one command's title and description all fail at once. Undo/history features and any reporting that reads recorded changes cannot work on a SQLite file. These calls should answer from the stored command rows. A "detailed" command is one that carries a non-empty title, and lists should follow the recorded order.

All of these members are stubs that throw NotImplementedException. The only working code near them is a method that returns whether a query found any ids. Nothing is missing from the schema. The provider simply never got these queries written. Each method maps onto a plain filter on ChangeCommand by ChangeMacroCommandID, so I can build them on the query helpers the base provider probably offers: QueryObjects, QueryIds, QueryRows and QueryScalar.

Order matters to callers because commands replay in the sequence they were recorded. I sort by OrderNumber and then by ID, so rows that share an order number still come back in a fixed order. "Detailed" means Title IS NOT NULL AND Title <> ''. An empty title counts the same as a missing one. I keep that condition in one constant so the count, id and out-parameter methods cannot drift apart.

For the existence checks I avoid counting the whole set. I count over a subquery capped by LIMIT, with limit 1 for "has any" and limit 2 for "at least two". The overload with an out parameter fetches at most two ids. It returns true when it finds any, and it sets singleMicroCommandId only when exactly one comes back. Otherwise it leaves the out value null. GetDetailedCommandIdentifiersByMacroCommandId checks the token once before the query. Cancelling partway through a single SELECT is not worth the effort here. GetDetailedCommandInfo looks up the row by ID alone and does not apply the title filter. It returns null when there is no row, and it reads Title and Description as strings, which may be null.

The overload that takes a table and object id copies the caller's dictionary, treating null as empty. It sets TableID, and it sets ObjectID as a long, overwriting any such keys the caller passed. It then hands the row to the existing single-argument create. Writes go straight to the file, so immediate has no effect, and I say so in the doc comment.

Tests should cover several points:
- GetCommandsForMacroCommand follows OrderNumber and breaks ties by ID.
- Commands with a null or empty title are excluded from every detailed query.
- The out parameter is set with exactly one detailed command and is null with zero or two.
- The two-command check is false with one detailed command and true with two.
- GetDetailedCommandInfo returns null for a missing id.
- The created row carries the given TableID and ObjectID even when data is null.